In OnAddCluster, the local variable holding the undo-history container title is called `cponame`. That name is cryptic and tells a reader nothing about what the variable holds. Other view models have similar terse locals such as `res`. The wanted outcome is a descriptive name that says the value is the label passed to CloseContainer. Readers of the undo/redo flow should understand it at a glance, and runtime behaviour must not change.

OnAddCluster declares `cponame` as an empty string and sets it in each branch. It gets Resources.CreateCartesianCluster when IsCartesianChecked is set, Resources.CreateRadialCluster when IsRadialChecked is set, and Resources.Copy otherwise. In the finally block, after EndTransformation and SelectObjects, the value goes to HistoryCommandBuilder.Current.CloseContainer as the title of the history container. What "cpo" stands for is unclear, and nothing nearby explains it. I'll rename the variable to `containerName`, which matches the only use it has: naming the container that CloseContainer closes. A broader refactor is not worth it. For example, I could have each Create* helper return the label, but that would change signatures for what is only a readability fix.

The rename must cover every occurrence: the declaration, the three assignments and the CloseContainer call. If an exception is thrown before any branch runs, the finally block still uses the empty-string default. That does not change. The same cleanup applies elsewhere, such as renaming `res` to `answer` for the ShowWarningBox result in the luminary-removal methods. No new tests are needed because behaviour is identical. Existing tests that check the undo entry title for cartesian, radial and copy clusters should still pass unchanged.